The RalveBex driver sources don't build against the current project. They import namespaces that no longer exist (Calvetix.Converter, RalveBex.Data, SqclFirmwareDataConverter). They also use the old upper-snake-case enum member names, such as SystemStatusContent.ST_DEVICE_INITIALIZING. The code should compile cleanly while keeping the same behaviour. In particular, a start request made while the device is initializing must still be refused with E_STATUS.

This file still pulls in Calvetix.Converter, RalveBex.Data and SqclFirmwareDataConverter. The firmware data conversion now lives in a FirmwareDataConverter class under RalveBex.Device. The generated enum members also seem to follow PascalCase now, which is probably why a sibling file is switching from FlashROMResult.IMAGE_IDENTICAL to ImageIdentical. The start-analysis guard compares _instStatus.Value.System.SystemStatus_ against three members with the old names: ST_DEVICE_START_INITIALIZING, ST_DEVICE_INITIALIZING and ST_DEVICE_END_INITIALIZING. Those names no longer resolve.

I'll drop the three stale usings rather than add shims or aliases for namespaces that are gone. I'll rename the members to StDeviceStartInitializing, StDeviceInitializing and StDeviceEndInitializing. The condition stays an OR over the same three phases, with the same log message and the same E_STATUS return, so the semantics don't change. I still need to check the rest of the file for other old-style member names or types that came from the removed namespaces. A test should confirm that a start is rejected with E_STATUS in each of the three initializing states, and that it is not rejected in the other states.